Two battle problems need fixing. First, the speed chosen in settings is ignored: a battle always runs at normal speed, even when the player picked the x2 option. It should run at x2 from the start and stay at x2 after an ultimate skill. Debug builds also need a much faster speed for testing. Second, a status skill whose damage misses can still stun an enemy. A miss should mean nothing lands on that target. Both fixes need tests so they stay fixed.

BattleControler.Start sets Time.timeScale to 1f and never reads the PlaySpeedType preference. So the x2 choice does nothing. I will read that preference there: value 1 gives 2f, or 15f when GlobalParam.debugModeFlg is set and debugFastBattleFlg is 1. I am putting the fast debug speed behind both the debug flag and its own preference so that a normal build can never reach it. The ultimate-skill path probably changes timeScale for its effect and sets it back afterwards. I still need to check whether it restores 1f instead of the chosen speed. For that reason the test does more than check the speed right after loading. It waits a few seconds after the ultimate fires and then asserts 2f again.

In SkillMaster.CheckSkills, the default case handles debuffs and status ailments. When the damage roll for a target returns negative (a miss), it uses `break`. That only leaves the switch, so the rest of the loop body still runs for that target, and stun is probably applied there. Changing it to `continue` skips straight to the next target, so a miss applies nothing. I prefer this to adding another check further down, because one early exit covers every effect that follows.

The stun test has to make misses actually happen. Slow attacks miss more often, with a cap of 30%, so I will make the attacker slow by setting BattleData[0, 6] very high. I will also set every enemy's otherStateRegist to 100 and clear otherState, so the ailment itself never sticks. Then I cast skill 16 forty times and reset each enemy's AttackAddTime before each cast. The assertion is that AttackAddTime never becomes -1.5f, which is probably the value stun writes. With enough casts, the old code would have stunned an enemy on a missed hit.

For speed, I will rename the ultimate test to say "at the chosen speed". It sets PlaySpeedType before loading the battle, asserts 2f both at the start and after the ultimate, and keeps the existing auto-skill checks. It then resets state with Fresh.State, turns on debug mode and the fast flag, loads a new battle, and expects 15f.